The setup dialog that downloads the required components on first run is hard to read in places. Its size is given in hexadecimal, every font is built with a redundant byte cast on the charset argument, and the main panel and progress bar are first put into throwaway locals and only then copied into their fields. The disclaimer form repeats the same cast on every font. I want these constructors cleaned up so they read plainly, while the dialog keeps exactly the same look and behaviour.

Right now the constructor sets Width to 0x1B8 and Height to 0xE6. Those are 440 and 230, so I am writing them in decimal. That makes the dialog's size obvious to anyone reading it, and it matches the decimal values used for other sizes, such as the progress bar's Height of 30. The number stays the same, so the window's size does not change.

Each Font is created with (byte)134 as the gdiCharSet argument. That parameter is a byte, and a constant int literal in byte range converts implicitly. Plain 134 therefore compiles, picks the same overload and gives the same charset. I am applying the same edit to the disclaimer form's five fonts (txtDisclaimer, lblTitle, chkAgree, btnAccept, btnReject) so the two files stay consistent. I am keeping the values as they are rather than moving them into a shared font helper. This is meant to be a tidy-up with no behaviour change, and pulling in a helper would widen it.

UIPanel and UIProcessBar are first assigned to the locals panelMain and processBar, which are then copied into _panelMain and _processBar. I am assigning the object initializers straight to the fields and dropping the extra names. The later code already refers to the fields, for example _panelMain.Controls.Add(_hint), so nothing else needs to change. The only thing to check is that neither local is used again further down the constructor. No new test is needed; a quick check that the dialog still opens with the same size, fonts and progress-bar text is enough.